In the capacitor sections of this chapter's UI, the series, parallel and combination "Add" buttons misbehave when the farad field holds text that is not a number, such as a lone "-" typed while entering a negative value. A capacitor is still added to the scene, its value never gets recorded, and later adds and the equivalent-capacitance readout fall out of step. Such input should instead add nothing at all. An empty field should still count as 0, and valid numbers should behave as they do now. The sibling chapter's capacitor panels need the same behaviour.

Today each add listener first asks the controller for a new capacitor through AddDiscardCapacitors, then reads the input field, then converts the text with Convert.ToDecimal. Empty text becomes 0m. Anything else goes straight to the conversion. For text like "-" that conversion throws a FormatException. By that point the controller has already added the capacitor, so the listener stops before the value reaches capacitorValues, seriesCaps or parallelCaps. The series and parallel sections rely on a count comparison to roll back refused adds. That comparison never runs here, so the drawn capacitors and the value list stop being one-to-one. In the combination section the lists are local and never checked against the returned count, and the exception also stops ApplyCapacitors from running, so the extra capacitor stays.

The root cause is the ordering: the side effect on the controller happens before the input is validated. The fix is to validate first and leave early. I'll parse with decimal.TryParse and return when it fails, and only then call AddDiscardCapacitors. Empty text still maps to zero because I parse "0" in that case. The one-argument TryParse uses the current culture, as Convert.ToDecimal does, so the decimal separator is read the same way for valid input.

The code suggests a couple of alternatives. One is to keep the order and wrap the conversion in a try/catch that discards the capacitor again, or to extend the existing count-based rollback to cover a parse failure. Both would touch the controller twice for what is really just bad input, and the combination section has no rollback path to reuse. Refusing before anything changes is simpler and applies the same way to all four listeners.

Edge cases: a lone "-" or a stray letter now does nothing. A whitespace-only field is not empty, so it goes to TryParse and probably fails there, which also adds nothing; before, the conversion would probably have thrown. A value too large for decimal fails TryParse rather than throwing. Valid negative numbers and a refused add at the controller's limit behave as before. The series and parallel sections keep their count check after the append. The comment near the series add says the series and parallel sections both append to and remove from the single capacitorValues field. I want that comment to match the sibling chapter's wording about parallelCapacitorValues, but I still need to check what the parallel listener here actually appends to before I settle its text. The combination comment about local lists can go, since it sat beside the old conversion.

The sibling chapter's manager has the same four listeners in the same order-of-operations bug. It needs the identical reordering so both chapters handle the field the same way.

A test should pin down two things. First, in the series panel, tapping Add with "-" and then with "2" should leave a single capacitor, with the equivalent text reading 1/C = 1/2 and Ceq = 2.0000 uF. Second, in the combination panel, Add Series with "-" and then "2" should not create a second series capacitor in either the plain series view or the combo view. Checking that the objects named SeriesCapacitor2 and ComboSeriesCapacitor2 are inactive covers that.